In the channel comparison code, the local variable holding the left channel's display order is misspelled "leftChananelDisplayOrder". It does not match its counterpart "rightChannelDisplayOrder", which makes the method harder to read and search. The name should be corrected, and behaviour must not change.

The comparison code looks up the display order of both channels through OwningModule.OwningDAS.ConfigData.GetDisplayOrder, using each channel's Number. When neither value is -1, it returns the result of comparing the two orders. Otherwise it falls through to the channel-number path. The left-side variable is spelled "leftChananelDisplayOrder", with an extra "a", while the right side is "rightChannelDisplayOrder". That asymmetry is a readability problem and makes searching for the name unreliable. It is not a functional bug.

I am renaming the local to leftChannelDisplayOrder at its declaration, in the -1 check, and in the CompareTo call. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. The -1 sentinel logic, the try/catch, and the fallback stay exactly as they are. Existing tests of channel ordering should pass unchanged. A compile check is enough to confirm no stray reference to the old spelling remains.